The EOD log screen only records that a day-end run happened. It never shows which of the branch's day-end tasks failed or why. After a run, users need to see the failed tasks with their reasons on the screen, so they can act on them.

Right now the screen's control schema in the dataset declares only BusnsDt on TBLCONTROL. FnRetriveFromDs reads back just TTDBusnsDt.Text from that row. The object model now runs the tasks and writes the failed ones, each with TaskName and a Status holding the reason, as grid XML into TBLCONTROL.FailedTsk_GrdXml. The screen has nowhere to receive that value and nothing to display it with. I add a string column FailedTsk_GrdXml to the control table definition so the object model can set the cell. On retrieve, I feed it into GRDFailedTsk.GetGridXml through FnChkDBNull, so a missing or null value comes through as an empty string and does not throw.

Filling the grid on load alone would not be enough, because the result only exists after the run. So the success branch of the execute handler also has to call FnRetriveFromDs before it shows the message page. A test should check that a run with a failing task fills the grid with the task and its reason. A fully completed run should leave the grid empty without any error.